The invoice validation form uses enum member names that do not line up with the rest of the invoicing screens. Its print preview should target the same on-screen destination as the other screens. Its close prompt should ask the same discard-changes question. That keeps the project building and keeps the user-facing behaviour the same across forms.

In mdiInvoiceValid the print handler first calls Update_Renamed and ignores the result. It then sends the edition to GUI.GReportViewer.DestinationEnum.Screen with Edit False. The Closing handler shows GMessageBox with ETypeMessageBox.EMBQuit when both Modify and cal are True. If the answer is No, it cancels the close and clears cal. Sibling forms are moving to DestinationEnum.crptToWindow and ETypeMessageBox.QuestionDiscardChanges: mdiInvoice, and frmGlobalConfig for the closing prompt. Keeping Screen and EMBQuit here would leave this form on names the others no longer use, and it probably would not compile if those members are gone.

I am only swapping the two identifiers. The guard Modify And cal, the cancel-and-clear logic, the Update_Renamed call and Edit = False all stay as they are. The prompt text and buttons may now differ from what EMBQuit showed, so I still need to check that QuestionDiscardChanges returns MsgBoxResult.No for the keep-open choice. A test should confirm that the preview still opens in a window. It should also confirm that closing after an edit and Cancel asks once, stays open on No, and does not ask again on the next close.